The HUD's screen-fade methods ScreenFadeIn, ScreenFadeInScaledTime and ScreenFadeOut take a parameter named "delay", but it sets how long the fade lasts, not when it starts. Callers are misled. The parameter should be named for what it really controls.

Each of the three fade methods stores its argument straight into fadeDuration. It then stops both fade coroutines by name and starts the right one. So the value is the length of the fade. Calling it "delay" suggests a wait before the fade begins, and a caller could easily pass the wrong kind of number. I'm renaming it to "duration" in all three so the signatures match the field they feed. There is no behaviour change: same assignment, same StopCoroutine/StartCoroutine sequence, same scaled-time flag in ScreenFadeInScaledTime.

C# positional calls aren't affected by a parameter rename. Any caller that passes the argument by name as delay: would break, though, so I still need to check callers across the project. While tidying names I'm also fixing two similar misleading locals elsewhere: a foreach variable over waitingLetters, and a RaycastHit that was called "ray". No new test is needed beyond confirming the project compiles and fades still last the given time.